The automatic validation comparison crashes on valid input. When a reference object is missing but a current one exists, a property whose mandatory check is gated by another property throws instead of reading the gate from the current object. When items in a compared list are of mixed derived types, reading a property declared on one subtype from an item of another type fails. When a reference list contains a null item, the comparison throws. The validation should handle these cases and report differences, not crash. Callers rely on it to compare edited data against a baseline that may be absent or sparse.

Right now, when a property carries an AutomaticValidationAttribute with a MandatoryMethod, the gate value is read only from reference. If reference is null, GetValue throws, even though current is there and holds the same gate property. The values are then read with prop.GetValue on whichever side is non-null. Nothing checks that the object actually is of prop.DeclaringType. The existing comment says list items are walked using their runtime type, so a sibling of another derived type can be paired against a property it does not have. Then GetValue throws a target exception. In the list branch, the getter is also invoked a second time through GetMethod, which repeats the same unguarded read. Then refSubProperty.GetType() dereferences a reference item that may be null.

My fix for the gate is to fall back to current when reference is null. A missing gate property still throws, and I keep the comment saying so. For the value reads, I treat an object that is not an instance of prop.DeclaringType the same as a null side, using IsInstanceOfType. That way the existing one-null-side path, GetDouble and CompareValues, handles it instead of a new branch. In the collection branch I reuse referenceProp and currentProp cast to IList rather than invoking the getter again. That also means the type guard covers lists. Inside the loop I skip a pair only when both items are null. Otherwise I take the sub-properties from whichever item is non-null, so a null reference item still compares against a real current item.

The loop still runs over the reference list only, and refsValue can now be null when the reference side is null or of the wrong type. I need to check how the surrounding condition guards refsValue.Count before relying on it. Tests should cover these cases: a null reference with a gated property, a mixed-subtype list, a reference list holding a null item next to a populated current item, and both items null.